The session flow never consults the cloud for ranked profiles. When the CloudBaseUrl setting points at the service, a ranked profile that another machine uploaded for the chosen plugin should be pulled into the local mirror and offered at profile selection, so the session runs with it. If the cloud cannot be reached, the local copy should still be used. Uploads must also finish before the program exits. Tests should prove this end to end, and they should stop leaking environment settings from one test into the next.

Today SessionRunner reads the ranked profile only from the local repository. The cloud service is used solely to push a converted profile, and that upload is fire-and-forget (`_ = cloudProfileService.UpsertAsync(...)`). The program never builds a cloud client at all. So a profile that exists only in the cloud is never offered, and the process can exit with the upload still running. The fix is for the runner to fetch into the mirror before it reads rankedRepo. A fetch failure should be caught and reported rather than ending the session. The upload task should be exposed as PendingUpload, and the program should await it after the session is disposed. The program builds a client only when CloudBaseUrl is non-empty.

In the tests, each one currently clears whatever it happened to set, such as "GarrotiaDatabasePath" here or IXLENOR_DRIVE_ROOT in the mapping tests. That is brittle. A CloudBaseUrl left over from one test would make later sessions talk to a dead server. I'd rather have TheProgram.Reset null out every known setting and then apply only the ones it is given. The call sites here then shrink to `Reset(settings)` and `Reset()`, and the trailing cleanup in MappingTests can go.

The new session test starts the stub cloud server from the new CloudTests helper. It seeds a profile for the "Filter" plugin through the client, using a null mirror because only the upload is needed. It then registers with CloudBaseUrl pointing at the stub and drives the console. It should check that the profile menu lists "Cloud (ranked)  [2 pairs]", then pick that entry and see "Cloud ranked  (2 params)". The made profile has three pairs, two of them at rank 1 (knobs "2" and "1"), so the count of 2 probably depends on the fetch deduplicating them. That is the behaviour worth pinning.